The item collection code in the cash bonus and HP pickup classes is cluttered with redundant casts. Each Collect method casts context to SK_Game and then casts the result to SK_Game again, and does the same double cast on gameEffectManager to SK_GameEffectManager. The squared-distance calculation in SK_Item's magnet check also wraps an integer expression in an (int) cast it does not need. This noise makes the pickup code harder to read and review. I want these expressions written plainly, with gameplay unchanged: the same money, HP, collect effects and magnet behaviour.

Right now CashBonus1, CashBonus2, CashBonus3 and HpItem each override Collect. Each calls base.Collect, then either adds money through the game (CASH1_BONUS, CASH2_BONUS, CASH3_BONUS) or adds 1 HP to the hero as an SK_Actor, and finally asks the effect manager to CreateCollectCoin at the item's position with its animId. The casts read like ((context as SK_Game) as SK_Game). The second `as` is a no-op: an expression already typed SK_Game cast again to SK_Game gives the same reference, or the same null. So this is a readability problem, not a behavioural one.

I will reduce each expression to a single `as` cast: (context as SK_Game), (context.gameEffectManager as SK_GameEffectManager), and in HpItem ((context as SK_Game).hero as SK_Actor). I could instead store the casted game and effect manager in locals, or add a typed helper on SK_Item, since (context as SK_Game) also appears in the magnet code. That would reach further into the class than this cleanup needs, so I am keeping the scope to dropping the doubled casts and leaving call order and arguments alone. The null behaviour stays the same. If context is not an SK_Game, the single `as` yields null just as the double one did, and the member access fails in the same spot.

In SK_Item, distToHero is the squared distance. The comment says so, and it notes that ingameMagnetRadius is compared as a squared value. The (int) wrapper around distToHero_x * distToHero_x + distToHero_y * distToHero_y only makes sense to drop if those components are already int. Otherwise the assignment will not compile, so I need to check their declarations first. They are probably ints, since the result goes straight into an int. If they are ints, the arithmetic and the overflow behaviour are the same with or without the cast. The comparison against metaData.ingameMagnetRadius, _frameBeforeMagnet and the hero's isDead check stay as they are.

Nothing else needs to change. A test should check that collecting each cash bonus raises money by its matching constant and spawns a collect effect at (px, py) with the item's animId. It should check that HpItem adds exactly 1 HP. It should also cover the magnet boundary: an offset of dx 30 and dy 40 gives 2500, so the item should trigger exactly when 2500 <= ingameMagnetRadius.